If the settings file exists but can't be read when the panel's saved lists are first needed, the lists come up empty and are never reloaded. The next save then overwrites the stored lists with nothing. A failed read should be retried later, and it should never cause saved data to be wiped.

Today EnsureDataLoaded sets _dataLoaded before it calls PanelSettingsStore.Load. ReadAll swallows every exception and returns an empty dictionary. So if the file is present but can't be read (probably locked or mid-write), _data stays empty and the flag says loaded. SaveData then writes the section from _data. The store's save comment says it replaces the panel's whole section, so every stored "v:" list is lost.

I want the load to be able to fail visibly. I'll add a throwOnError parameter to Load and ReadAll, optional only on Load, and the save path will pass false. The default stays false, so other callers that rely on an empty dictionary don't change. The flag moves to after the loop completes, and the catch leaves it false, so the next call retries. SaveData calls EnsureDataLoaded first and returns without writing if the load still failed. Changes made in memory during that window are not saved on that attempt.

A test should make ReadAll throw and check three things: the lists are empty, SaveData leaves the file as it was, and a later call loads successfully.